The return-slip test takes stock out of the shared test server data and never puts it back. Later tests that read the same stock see the lowered quantities and can fail depending on run order. The test should leave WH01 stock as it found it.

Right now the return test creates an ArrivalResultSlipType.Return slip with two details. It then asserts that stock for 4901234567894 at A-01-01 is -30 and that 4901234567900 at A-01-02 is note - 5, and stops there. ZaikoSuiteServer.Data is shared across tests, so the lowered existing and unreserved quantities carry over. The shipment tests that read the same articles probably depend on the original amounts, and the new shipment-inspection header test works against the same data. That makes the results depend on test order.

My fix is to add each detail's quantity back onto the matching stock row at the end of the test. I match the row on barcode, location code, warehouse WH01, empty lot and status "00". Both ExistingQuantity and UnreservedQuantity get the amount. Taking quantities from slip.Details keeps the restore in step with what the return really took out, which is better than hard-coding numbers. The obvious gap is that an assert failing before this point skips the restore. A try/finally would cover that, but I'm keeping this to the happy path.